The view models for advances, write-offs and advance contracts raise their property-change notifications through the `lb` helper, e.g. `notifyProperty(() => lb.Tipo)` or `lb.Ativo.Notify()`. That helper is being retired, and these classes should no longer depend on it. Every property setter must keep announcing the same property name so that bound screens still refresh. The `Cache.…` lookups in these files, and in the new advance-account form, must also keep resolving to the `Facilities.Caches.Cache` members so that year, company and supplier data load as before.

In this view model every setter writes into the `adiantamento` object and then calls `notifyProperty(() => lb.X)`, where X is the setter's own property: Tipo, IdItemDeEstoque, Data, IdAnoAgricola, NumeroDocumento, IdLocalDeArmazenagem, PrecoUnitario, Quantidade, Valor, Historico, IdContaCorrente, IdUnidadeDeNegocio and IdImovelRural. `notifyProperty` probably takes the member name from the lambda. That means `lb` only serves as a place to hang a member with a matching name. The other files use `lb` the same way, through `nameof(lb.Data)` or `lb.Ativo.Notify()`.

The setters themselves are not broken. The problem is the dependency on `lb`, which is about to go away, so every reference has to point somewhere else. The obvious target is the view model's own property. `() => Tipo` names the same member as `() => lb.Tipo`, so the string sent to the binding layer stays the same, and a rename tool will keep it in step with the property. I keep the lambda form here because the file already uses `notifyProperty`, and changing only the receiver is the smallest edit. Elsewhere `nameof(Data)` or `notify(nameof(Ativo))` replaces the `lb` form. Both end up with the same name. I rule out plain string literals: they do not survive renames, and the contract view model already writes some names by hand, such as `notify("DescricaoDaContaContabilCedente")`, only where it must.

The second part concerns `Cache`. This file reads `Cache.AnoAgricolaCache.Consulta(adiantamento.Data)` and relies on `using Facilities.Caches;` to find `Cache`. Another file imports `Facilities.Caches.Cache` as a namespace directly. Once `lb` is gone and the using lists change, a bare `Cache` could probably bind to something else or become ambiguous. An alias, `using Cache = Facilities.Caches.Cache;`, at the top of each affected file pins it down without touching any call site. The new advance-account form uses `Cache.EmpresaCache` and `Cache.ClienteFornecedorCache` through the same alias, so every file follows one convention. I still need to check that no file ends up with the alias and a conflicting type named `Cache` in the same scope.

Some behaviour must not change. The Data setter also recomputes `IdAnoAgricola` from the cache and notifies it with `nameof(IdAnoAgricola)` before notifying Data. IdImovelRural notifies `DescricaoDoImovelRural` first. Tipo copies `adiantamento.Valor` into `ClassificacaoVM.Valor`. PrecoUnitario and Quantidade recompute `Valor` as a product rounded to 2 places. My edit touches only the notification target, so all of that stays as it is. IdUnidadeDeNegocio and IdImovelRural call `notifyProperty` without `this.`. That is the same method, and the new lambdas resolve to the class's own properties there too.

Outside this file, the other view models need the same treatment. In the contract view model the `lb.X.Notify()` calls become `notify(nameof(X))`, covering Ativo, Data, IdCedente, IdFavorecido, both ledger-account ids, PermitePagamentos, IdContaCorrentePagamentos and IsModoConsulta. After that I search the whole project for any remaining `lb.` use, and for whatever defines `lb`, so it can be removed cleanly.

A test should create the advance view model, subscribe to PropertyChanged, and set each property in turn. It should check that the event reports exactly that property's name. Setting Data must also raise IdAnoAgricola, and setting IdImovelRural must also raise DescricaoDoImovelRural. A matching test on the contract view model would confirm the names there, and a load of the advance-account form would show that the company and supplier lists still come from the cache.